The method that resizes the settings form keeps the final form height in a local called `delta`, which wrongly suggests a difference to be applied. Rename it so it reads correctly, with the form's resizing behaviour left exactly as it is.

The method starts from `_original_size.Height` and subtracts the height of each panel that the current selection hides. The search and colour panels are kept only when `_source_combo.SelectedIndex` is 2, and the sort and user panels only when it is 3. The collection panel is kept when the index is 4, or when it is 3 and `_sort_combo.SelectedIndex` is 3. The result is then assigned directly to `Height`. So the variable always holds an absolute height, never a difference. A reader who sees `delta` could expect something like `Height += delta` and misread the logic.

One option is to restructure the method so it really sums the hidden panel heights into a delta and subtracts that from the original height. That adds churn for no gain, so I am only renaming the variable to `height`. I am also leaving the repeated identical `if` conditions as they are, because merging them is a separate cleanup. Behaviour should not change at all. A test should pin down the resulting form height for each source index, and for index 3 with and without sort index 3, and check that it matches the current values.